The order list window no longer builds: its other code uses header and value strings, a portfolio object, a SendMessageW call and a column-filter reset that this class does not declare. It should compile and keep its existing list, header and filter behaviour.

The region holding the order list's private state declares only the older header and value strings, such as mstrValue08 and mstrValue65. The rest of the partial class probably refers to mstrHeader04Mod, the three mstrHeader921 variants, mstrValue08Mod, mstrValue919, mstrValue2125, mobjPortfolio, SendMessageW and ResetColumnFilter, and none of them exist. Sibling forms are dropping their own SendMessageW declarations at the same time, so each form that calls it needs its own private copy. I declare it here with the same signature those forms used.

I could rename every caller to use btnResetFilters_Click directly. A thin ResetColumnFilter that forwards to the button handler with Nothing and EventArgs.Empty keeps the callers as written. That handler must tolerate a Nothing sender, which still needs a look. mobjPortfolio stays typed as Object until its real type is settled. A test should confirm that the form compiles and that resetting the filter clears the column filters just as clicking the button does.